The switch result and report code no longer matches the shared switch action type. That enum now defines only Open, Closed and Unknown, but the results view, the printed/exported table and the CSV export still test for an "Increase" value. The module should build against the enum as it stands. An increasing (rising-action) switch must still be treated as the Open case throughout. That covers which contact status gives the opening and closing averages, which column holds the action and reset points, and the order of values in the CSV, so reported results do not change.

In this results code the setpoint type decides everything about contact orientation, and it is tested in four places. Two methods fetch the opening and closing averages through GetSwitchingValueAvg. When the type is Increase, they take Off as open and On as close, and the other way round otherwise. Both calls write switchRpeat, and closeVal feeds the setpoint deviation error. The table builder puts the On point in columnType and the Off point in columnType + 1 when the type is Increase, and swaps them otherwise. The CSV export picks onPoint and offPoint from the contact list the same way. Every one of these compares against SwitchSetActionType.Increase.

The shared SwitchSetActionType enum declares only Open, Closed and Unknown, so these comparisons no longer resolve to a member. Other parts of the UI have the same problem. The test view compares against FallMakeRiseBreak and defaults to BothMakeBreak. The pressure switch creation profile uses Increasing, and its own comment calls that a rising action. The canonical model has Open, Closed and Unknown, and these consumers still use names it does not declare.

I could make the old spelling work by giving the enum extra names that point at the existing values. Something like that may be useful for other callers, since they can keep compiling without touching each one. For this file I would rather write SwitchSetActionType.Open directly. The results and export logic is where orientation errors do real damage, and naming the canonical member makes the intended branch obvious to a reader. It does not depend on an alias mapping that someone could later rearrange. Open is the right target because the creation profile that used to say Increasing, described as rising action, now has to say Open. The test view's FallMakeRiseBreak branch maps to Open too, so the increasing case and Open are the same branch.

Edge cases come down to the else branch. Before, anything other than Increase fell through to the swapped orientation. With the comparison against Open, both Closed and Unknown still take the swapped path: On is open, Off is close, On goes in columnType + 1, and the CSV writes the Off status first. That matches how non-increasing types were treated before, so I am not adding special handling for Unknown here. The comments still talk about an "increasing" switch. That is still a fair description of the Open case, so I can leave the wording alone. The fact that switchRpeat is written twice is behaviour I am not touching.

Alongside this file, the other consumers have to move to the canonical names too. The test view's column choice should use Open, and its default field should become Unknown instead of BothMakeBreak. The creation profile should use Open. Any other place still using the old names probably needs a look as well, which I can find by searching the project for Increase, Increasing and the make/break names against this enum.

A test should pin the orientation for each enum value. For Open, the opening average must come from Off and the closing average from On. On points must land in columnType and Off points in columnType + 1. Each CSV row must write the On value before the Off value. For Closed and for Unknown, all three must be reversed. A test should also check that the setpoint deviation is computed from the closing average selected under each type, so a flipped comparison shows up as a wrong error value and not just as swapped cells.